With a gamepad and an automatic gearbox, holding the brake trigger at a standstill should make the car back up, and pressing the throttle afterwards should drive it forward again. That way pad players can reverse and recover without manual gear shifts.

The test exercises the pad path. It calls "pad Pad", holds BrakeAxis at 1 until Dt.velo drops below -1, then releases the brake to -1 and applies ThrottleAxis 1 until velo rises above 1. The existing gear-request test says that on an automatic, asking down from first selects reverse, and that this is refused while the car is still rolling forward. The pad probably never issues that request when the brake is held at rest. Or, once in reverse, the throttle probably does not bring it back to a forward gear. The logic that maps pad axes to automatic gear selection still needs a look to find which half fails.

I want the behaviour expressed through the axes rather than through a separate button, so pad players need nothing extra. The standstill guard has to stay in place. Holding brake while rolling forward must still only brake, and reverse should engage only once the car is near zero speed. Going the other way, throttle while reversing should bring the car to rest first and then select a forward gear. The new test pins down both transitions with velocity thresholds and a 300-step budget for each.